Many methods in the Aramis service classes carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This covers the SAMT Labo consumption control, the RSA and RSA-UM table handling, the stay-identifier correspondence check and the shared input-file base service. Nothing in these methods needs the attribute. It clutters every method header, adds a `System.Runtime.CompilerServices` import that is used only for it, and stops the JIT from optimising small helpers. The attribute should be removed from these services so the code is cleaner and the runtime can decide on inlining. Application behaviour must stay the same.

In the SAMT Labo service almost every method carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `ControleConsoSAMTLabo`, `ControleFichierConsoSAMTLabo`, `RenvoieListeSAControler`, `FichierObligatoire`, `Enregistrer`, the table and index creation helpers, the lissage methods, the export methods and the two list-transformation helpers. The file imports `System.Runtime.CompilerServices` only for that attribute. The same pattern appears in the other services:
- The RSA and RSA-UM classes spell the attribute out in fully qualified form.
- The stay-correspondence control uses the short form.
- The input-file base service puts it even on static helpers such as `GenererIdenticfiant` and on the `FichierEntreeMCOSrv` constructor.

None of these method bodies does anything that depends on staying a separate frame. They open files, run SQL, build lists and fill a `dsControle`. The attribute is dead weight.

The one real risk is code that walks the call stack. This would be logging that uses `MethodBase.GetCurrentMethod`, `new StackTrace()` or frame indexes to name the caller. If such code exists, a method that now gets inlined could report the wrong name. I still need to check the logging and exception helpers in the base project for that kind of use before I remove the attribute everywhere. If something does depend on it, the right fix is to give that one call site an explicit method name. Keeping the attribute spread across every service would not be the right fix. I expect that most of these methods are too large or too heavy on exception handling for the JIT to inline anyway, so in practice little changes at runtime.

I prefer removing the attribute outright to trimming it method by method. Nobody can say why `FichierObligatoire` should keep it while `CreationTable` loses it. A partial cleanup would only leave a convention that looks deliberate but is not. When an import is left with no users, I delete the `using System.Runtime.CompilerServices;` line along with the attribute. Before I do, I need to confirm that nothing else in that file needs the namespace, for example a `CallerMemberName` parameter. The fully qualified usages in the RSA files need no import change.

There is one layout quirk to handle. On `TransformeEnDicoConsoLissage` the attribute sits above a French comment line, which itself sits above the method signature. I need to drop only the attribute and keep the comment about needing a dictionary for multi-row smoothing. The XML doc blocks above the methods stay as they are. On the constructor, the attribute is just as meaningless as on normal methods, so it goes too.

More service files probably follow the same pattern beyond the ones listed here. I will search the solution for `MethodImplOptions.NoInlining` in both the short and the qualified form, so that no service is left half-converted. I will also check that nothing reflects over these methods expecting the flag.

For verification, the behaviour should be identical, so the existing control and import tests are the main guard. These include a SAMT Labo file check that produces a `dsControle` with the expected errors, RSA and RSA-UM loading, and lissage enregistrement and export. A small reflection-based test could also assert that no public or private method in the `Quatevia.ENCC.Aramis.Service` namespace carries `MethodImplAttributes.NoInlining`, so the attribute does not creep back. I also want a release build to confirm that any stack-based logging still names the right methods.